Composing the "CR: … -> CR: …" description for a step writes the virtual step's value back as a side effect, which can disturb its state. Producing display text should leave it untouched. The list's virtual-value column should keep showing the first virtual step's leading value.

Right now the list code fills the virtual-value column with lstVirt[0].PrintValue(), both when it adds a new item and when it refreshes SubItems[2]. An empty or null lstVirt still gives an empty string. Value printing is probably becoming index-aware elsewhere, perhaps because a value can now hold several lines. So both call sites pass 0 explicitly, which keeps the column showing the first value as before. I still need to check that index 0 really matches the old default and that no other callers rely on the old signature.

In the routine that builds cr_from, the code clamps index to the last element when it equals virtStp.Length. It appends the printed number, then calls SetValue(GetValue(), false) on that same step. Writing the value straight back is pure side effect inside a formatting path. What the false argument toggles is unclear, so I'll drop the call instead of trying to keep it as some kind of reset. A test should pin down that building the description leaves the virtual step unchanged. It should also cover the clamp at the end of the array and check that added and refreshed list rows show the same text.